When a barcode scanner enters a code in the search box and the search finds exactly one item, the result list in the dropdown should receive keyboard focus. That way the operator can act on the hit right away. Today the scan is not recognised in time, so the list never gets the keyboard.

The text box counts fast keys in OnKeyPress. Each character that comes within ScanKeySpanMs of the previous one raises m_fastKeys. A '\r' sets m_scanLength to m_fastKeys + 1 and resets the counter. That '\r' arrives as a key-press, which comes after the key-down. The box's KeyDown handlers, which run the search and probably read whether the entry was a scan, therefore still see the old m_scanLength on Enter. The single-hit scan then looks like typing, and the list is never focused. My fix moves the Enter handling into an OnKeyDown override that runs before base.OnKeyDown, so the handlers see the closed run. OnKeyPress then skips '\r' so it does not count twice. Moving the search itself to key-press would also work, but it touches more code.

The test focuses wsSearch.TextBox and sends the WM_CHAR characters of "690100005", then a WM_KEYDOWN for Enter. It asserts that the popup's dg is Focused. This pins down that the scan state is settled by the time KeyDown is processed.